Several members of the daily scheduler control carry names with stray suffix letters that mean nothing: SetLinkListOfAllCmdB, ShowCenterEventX, SetLastScrollPosA, and a mouse-wheel handler called List_MouseWheel2 that is attached to ListPanel. The time-of-cursor code also splits minutes into variables called ModVal and DivVal, which hold hours and minutes. These names make the code harder to read and search. I want them renamed to plain, descriptive names, with every caller in the project updated, and no change in behaviour. The public SetLinkListOfAllCmd entry point is called from the main form.

The scheduler control exposes a few public methods whose names end in a letter that seems left over: SetLinkListOfAllCmdB stores the command list and passes it to customCmdViewControl1, ShowCenterEventX scrolls ListPanel so a given event sits in the middle, and SetLastScrollPosA puts back the remembered scroll offset from VerticalScrollValue. Nothing in the file uses an unsuffixed version of any of them, so the suffixes do not separate overloads or variants. They only make the names less clear. It is unclear why they were added. I will drop them.

The handler List_MouseWheel2 has an empty body and is hooked to ListPanel.MouseWheel. The "2" tells the reader nothing. It reads as a second copy of List_MouseWheel, which handles dayView1. Naming it ListPanel_MouseWheel follows the usual control_event pattern and makes clear which control it belongs to. The subscription in the constructor must change in the same step, or the build fails. I am keeping the empty body as it is. Whether that handler should do anything is a separate question.

In the cursor time-code label, ModVal holds ret / 60 and DivVal holds ret minus that times 60. The names are backwards compared with what the values are: the division gives the hours and the subtraction gives the minutes. Renaming them to aHours and aMinutes matches the comment, which says 754 gives 12:34, and matches the format string. The bound check against MinutesInADay and the "{0:D2}:{1:D2}" format stay exactly as they are.

I could add the new names as wrappers and keep the old ones, but that leaves two names for one thing. The main form is the only external caller of SetLinkListOfAllCmdB I know about, so a straight rename is cleaner. ShowCenterEventX and SetLastScrollPosA are public too, so I still need to search the whole solution for other callers before removing the old names. That includes designer files and any reflection or string-based hookups, which the compiler will not catch. The comment in GetActualScrollPos names SetLastScrollPosA, so it gets updated too, or it will point at a method that no longer exists.

Related naming cleanups are happening elsewhere in the same pass. The project properties box moves from Assembly-prefixed properties to Project-prefixed ones. This fits, because those fields describe the project and not the assembly. A local dialog variable called test in the typical-day editor becomes aTypicalDayBox. These are the same kind of change and should go together, so that the rename happens once and callers only need updating once.

None of this should change runtime behaviour, so the main check is that the solution compiles with no remaining references to the old names. A useful manual or UI test covers the scroll behaviour these methods drive. Zooming with a selected event should still centre it. Cancelling the repeat-event dialog or hitting the warning message boxes should still restore the remembered scroll position. Clicking into dayView1 after leaving it should not make the panel jump. If there is a unit-testable helper for the minute-to-HH:MM split, it should confirm that 754 renders as 12:34 and that a value at or past MinutesInADay is not formatted by that branch.